When editing a modifier unit in the modifier-units screen, if I rename it and then cancel (answering Yes to the confirmation), the form should go back to showing the unit's stored name. Entering edit again and saving without touching anything must leave that stored name unchanged. Today nothing guards this. A cancelled rename that lingers in the form, or gets saved later, would quietly corrupt data, so the behaviour needs an automated check.

The fix I want is a regression test rather than a production change. The test file already drives views through the `Dialogues` helper with queued `Puis` steps, answering message boxes via `repondreOui`, so I can script the whole flow. I post a `UniteModificateur` with a fresh `Nom()`, dispose the shared `m_dialogues`, and open a `Dialogues(repondreOui: true)` so the cancel confirmation is answered Yes. In `ViewUnitesModificateurs` I select the row in `dgvDepots` by finding the unit's index by `Id`, click `btnModifier`, type "Annulé" into `txtIntitule`, and click `btnRetour`. Once `btnEnregistrer` is hidden again, I read `txtIntitule.Text` into a captured variable. Then I re-enter edit mode, save untouched with `btnEnregistrer`, and leave with `btnRetour`.

I gate every step after the first on the visibility of `btnEnregistrer` so a step only fires once the form is in the matching mode. Without that, the steps could run against the wrong state. I also assert exactly one message was shown, which should be the cancel question and nothing else, such as an error on save. Afterwards I check two things. The captured text must equal the stored `Designation`, which shows the form really reverted. `GetById(...).Designation` must also still match, which catches the case where the cancelled text stayed in the bound object and was written back on the later untouched save. If either check fails, the view's cancel path probably needs a closer look.